The parse results for a translation unit don't say which include directories it was parsed with. So anything that consumes them, such as SourceInsights, can't know where headers were searched. Those -I directories should be carried with the results, in the order they were given on the command line.

Right now the result object is built from the unit's declarations and colorize data: DebugBlock, Names, ColorizeResults and so on. The unit's Arguments never make it into the result. SourceInsights copies Names from that data and builds Diagnostics from it, but it has no way to learn the search path. The only place that knows is the argument list, so I'll pull the -I entries out of unit.Arguments at the point where the result is assembled. I'll store them in a new string-array field on the result block, and SourceInsights will copy it into its own field. I'd rather pass just the include directories than the raw argument list, so consumers don't have to reparse compiler flags.

The parsing has to handle both "-I dir" and "-Idir". A trailing "-I" with nothing after it gets skipped. A bare "-I" must never be treated as an empty joined path, which is why the joined form needs a length greater than 2. Null entries, or a null argument array, should yield an empty result rather than throwing. Order matters because it is the search order. Tests should pin down both spellings, mixed order, a dangling "-I", and null input.